Saving a membership fee with a fractional amount breaks when the application runs under a culture that uses a comma as the decimal separator, because the query text ends up malformed or wrong. Fee amounts need to be written correctly in both the update and the insert, whatever the culture.

The code builds a raw SQL string for the MembershipFee table in the financial database. It updates the row if one exists and inserts one otherwise, then runs the string through CommonUtile.RunQueryByAdo. The value memFee is joined into the text with plain string concatenation, so it goes through the current thread culture's ToString. Under a culture such as Persian or German, a fractional fee comes out with a comma. In the SET clause that gives invalid syntax. In the VALUES list it splits into two values, one more than the seven listed columns, so the insert fails. SQL Server expects a period as the decimal separator.

The smallest fix keeps the query shape and formats memFee with CultureInfo.InvariantCulture in both places. Switching the whole thing to parameterized commands would be cleaner, but it would mean changing RunQueryByAdo's call shape. The other values being joined in look like IDs, so they probably need no change, though any other decimal joined this way elsewhere still needs a check. A test should run under a comma-decimal culture and confirm that a fee such as 12.5 is saved exactly, on both the update and the insert paths.